Two stage-3 tests in GameSceneTests each spell out the same long scripted defence setup. The hero builds grunt caves on slots 2 and 3 and a slinger cave on slot 4, then goes to the rock by path 1's last bend and the first wave is called. The two copies differ only in how long the hero stays at the caves. This duplication makes the tests hard to read and easy to let drift apart. The setup should be written once, with the stay times as the only inputs, and the tests should behave exactly as they do now.

Right now BeatingAllWavesShowsVictorySavesTheStarsAndUnlocksTheNextStage and StarsComeFromTheFoodLeft each pass a long string to game.Do. The string touches 470 440, runs 4, taps GruntCaveButton(Clone) and runs for a while. It does the same at 470 200. Then it touches 760 400, runs 4 and taps SlingerCaveButton(Clone). Finally it touches 600 520, runs 4 and taps WaveIndicator(Clone) twice. The only differences are the run after each grunt cave (22 in one test, 1 in the other) and the run after the slinger cave (15 in one, 1 in the other). The first test depends on those longer stays because the hero's dance raises the caves, and the food it asserts, 10 to 17 for two stars, follows from that.

I'll pull the script into a private static helper, Defend(game, grunt, slinger), that builds the same command string with the two durations spliced in. The helper takes two separate parameters rather than one shared duration, because the grunt and slinger stays differ in the victory test. I'd rather not use a string constant, as HeroTests is doing for its fixed "in the path" script, because this script has variable parts. The doc comment should explain the slots, that the stays are in seconds and are raised by the dance, and where the hero ends up.

The main risk is getting the command string slightly wrong. A missing newline, a swapped coordinate or a grunt duration used for the slinger stay would quietly change the food left and the star rating. The rebuilt string has to match the old one token for token: 22/22/15 in the victory test and 1/1/1 in the stars test. Integer parameters format the same as the old literals, so "run 22" and "run 1" stay unchanged.

No new test is needed. The existing assertions already pin the behaviour: VictoryText appears after PlayAllWaves, CurrentFood is in 10..17, the rating is RankStar.Two, and StarsComeFromTheFoodLeft keeps its wave-calling loop. If those still pass after the refactor, the setup is equivalent.